Our shared-logic modules can raise scheduled events with no payload, one value or two values, but nothing wider. Modules that need to tell the client about three or four related values at once have to squeeze them into a wrapper or split them across events. We need scheduled events that carry three or four values and behave exactly like the existing ones.

The existing scheduled actions all follow one pattern. A delegate field collects subscribers through Subscribe and Unsubscribe using += and -=. Schedule does not call anyone straight away. Instead it hands a closure to ScheduledActionCaller, and that closure checks whether _subscribers is null when it runs. So the arguments are captured when Schedule is called, but the subscriber list is read only when the caller flushes. Modules such as AchievementModule, with its ScheduledAction<string, int>, and PlayerIdentity, with its ScheduledAction<string>, use this shape. The smaller arities are probably all that exist today. I could ask modules to pack extra values into a tuple or small struct and use the one-argument form. That costs an extra type per event and makes subscribers unpack it. Adding ScheduledAction<T1, T2, T3> and ScheduledAction<T1, T2, T3, T4> with the same members keeps every event consistent.

Edge cases match the existing classes. Scheduling with no subscribers must not throw. A handler unsubscribed before the flush is not called, and one subscribed before the flush is. A test should check that nothing fires until the caller runs, and that each subscriber then gets the arguments in order. It should also check the unsubscribe and no-subscriber paths. No other code has to change for this.